The category dialog no longer builds against the current category type enumeration, which names the top-level kind headline and the child kind content rather than Root and SubCategory. The dialog should compile again and keep choosing the same kinds for new and preset categories.

The dialog uses the category kinds in two places. When it presets the type combo box, it picks the top-level kind if there is no displayObject. It picks the child kind if the displayed object is top-level, and container otherwise. When the user creates a new root, it builds a garvotorPropertyCategorie and marks it top-level. Both places still refer to CategoryTypes.Root, and the preset also to CategoryTypes.SubCategory, but the enum now calls these headline and content. Other files are being updated the same way for renamed members.

I will map Root to headline and SubCategory to content and leave container as it is. That way the logic does not change. Only the names need fixing, so I won't add an alias or a conversion. The comment above the preset still says SubCategory and Container. It stays understandable, though it no longer matches the enum names. A test should check three presets: headline with no selection, content under a headline, and container under anything else. It should also check that a newly created root is stored as headline.